Several Japanese-numeral display formats render wrongly or crash when turning cell values into display text. A zero digit under [DBNum1] or [DBNum2] comes out as nothing instead of 〇. A format section with no tokens should show nothing for text, or for zero in a section other than the first, but it is not recognised reliably, and a General section must never be blanked that way. [DBNum3] can throw near the end of a formatted string. Its year, hour, minute and second parts do not show as plain full-width digits. Empty results must not break the caller.

The digit tables ssNum1 and ssNum2 hold an empty string at index 0, so any lookup for the digit zero yields nothing. Positional forms built with ssPlace1 and ssPlace2 may get away with that, but wherever digits are converted one by one, a zero simply disappears. Putting "〇" at index 0 in both tables gives the expected glyph. I still need to check every caller of these tables. Any caller that depends on index 0 being empty to skip zeros in positional output has to skip them explicitly, otherwise 〇 will start appearing between place markers.

The empty-section check fires when aList.Count == 1 and dbNum == 0. Judging by its comment, it is meant for a section with no tokens. Probably aList always carries a structural entry besides the section's tokens, so a truly empty section has a count of 2, and the test at 1 either never matches or matches the wrong case. I am changing it to 2 and adding !GeneralFlg. General also has no ordinary tokens, and it must go on rendering the value rather than being treated as a blank section. The inner condition stays the same: text input, or zero in a section other than the first. One more thing: I should confirm what aList holds for a section made only of a literal or a colour, so it is not mistaken for an empty one.

Once such a section returns an empty string, the Xlsx-side caller's ret[0] check would throw, because an empty result carries no control marker. That caller needs a ret.Length > 0 guard before it reads the marker. Any other consumer of FormatString's output probably needs the same look.

In the [DBNum3] numeric branch, tmp[ij] is read without checking that ij is still inside tmp. When the scan ends exactly at the end of the string, that read is out of range. A bounds test before the TYPE_NUM comparison is the minimal fix; I don't want to restructure the loop.

For the year, hour, minute and second parts, the [DBNum3] branch passes dbNum into SetDBNum3. Inside that branch dbNum is probably always 3. I am passing 0 instead, probably so those parts go through SetDBNum3's plain conversion to full-width digits rather than whatever the nonzero path does. The numeric branch keeps passing dbNum. Before settling on this I need to read SetDBNum3 and confirm exactly what the second argument selects.

Tests should pin down the following. Zero digits show as 〇 under [DBNum1] and [DBNum2]. An empty second or third section blanks zero or text, while General still shows the value. A [DBNum3] format whose number runs to the end of the string does not throw. Dates and times under [DBNum3] show full-width digits for year, hour, minute and second. The Xlsx caller returns an empty string for an empty section instead of failing.